The soft-software test that reads versions from the three Uninstall registry keys repeats two long key paths in full. The WOW6432Node path and the current-user path each appear once when the entries are created and again in the cleanup block. Keeping the two copies in step is error-prone: if one copy is edited and the other is not, the test leaves stray registry entries behind. I want each path written once, with the test's behaviour unchanged.

The test `ReadsVersionsFromTheThreeUninstallKeysFiltersAndOpensTheSite` already keeps the 64-bit LocalMachine path in a local constant `u`. It uses `u` both to create the chrome entry and to delete `u + "\\chrome"` in the finally block. The other two paths, under `SOFTWARE\WOW6432Node` in LocalMachine and `Software` in CurrentUser, are spelled out inline twice each. A typo in one of the cleanup strings would make `DeleteSubKeyTree` throw because that subkey does not exist, so the test would fail. It would also leave a fake wxwork or wxim entry behind, which could then confuse later runs or the machine itself.

I'll put `wow` and `user` in the same const declaration as `u` and use them in both places, appending `"\\wxwork"` and `"\\wxim"` for deletion as `u` already does. The CurrentUser path keeps its lowercase "Software" exactly as it is now, so nothing about which keys are written or removed changes. Registry paths are probably case-insensitive anyway, but there's no reason to touch that here. Nothing beyond this test method needs to change for this, and no new assertions are needed. The test should still create all three entries and check the filtering and the site opening as before. The finally block should still remove exactly the three subkeys it created.